When the player chooses a treasure for an empty material slot, the equip confirmation compares stats as if the slot stayed empty. The new item's bonus never appears in the before/after figures, so the player cannot see what equipping it would give. Comparisons should include the candidate item even when nothing is equipped there yet. Separately, after a unit ability unlock that adds a unit, the unit list that opens should already show the updated unit count instead of a stale one.

In GetState's parameter calculation, the loop over material slots runs only when PlayerPrefs "EpuipeMaterial_" + i is not -1. Inside that guard the code already substitutes the candidate item when chengeItemDataIndex is set and equipePos == i. An empty slot fails the outer check, though, so the substitution never runs and the preview ignores the new item. The fix belongs in the guard: a slot also counts when chengeItemDataIndex != -1 and equipePos equals that slot. I don't want to fake a PlayerPrefs value for the slot while computing, because the existing inner branch already knows how to read the candidate's data. Filled slots and the plain no-change case (index -1) keep their current behaviour.

In CheckUnitAbirtyUnrock, the "UnitAbirtyClear" flag is set only after the branch that raises addUnitNum when UnitAbirtyDatas[param1, 0] is -1. That branch probably opens or refreshes the UnitListWindow, which reads the clear flags, so the count comes out one short. I'll set the flag at the top of the method and leave the sound, the UnlockPoint deduction and GetPlayerStatsu where they are.

For tests, I'm replacing the long-sword itemAddATK test with one that taps MaterialChangeButton for slot 2 with a fresh ring. It checks for no errors, the confirmation text "Lv.1 銅の指輪 を装備しますか？", and a first param line of "18 (<color=#00ee88>+2</color>)". The unlock test should also assert that "text2: 21 / 21" appears.